Buying an Apache or civil helicopter bonus has no test that checks where the helicopter appears or whether the player ends up seated in it. The test host's free-area setup has no roof targets, so roof placement never succeeds in tests. A bought helicopter should appear on the roof station with the player seated in it, and tests should cover both helicopter bonuses.

The host helper FreeArea builds a FindFreeArea with no roof targets, so Static_GetAreaOnRoofBuilding always fails under test. That means nothing exercises the path where a bought helicopter is placed on a roof. I am giving the helper one roof target: a "RoofStation" transform at (30, 20, 30) with a 12×4×12 trigger BoxCollider. It sets the non-public BoxTarget's Station and TriggerCheck fields through reflection, because the type is nested and private. The existing assertion that roof lookup returns false has to become true now that a free target exists.

Then I am adding a theory over BonusTypes.Apache→FlyKinds.Apache and Helicopter→CivilHelicopter. It loads the game, opens the bonus panel, sets Money to 5000, chooses the bonus and taps the second buy-window button. It then finds the single FlyInfo of that kind and asserts that its TF position equals the RoofStation position and that it is the vehicle PlayerArea.Controller.VehicleControl reports. Whether the spawn logic already satisfies both assertions still needs a check.